Across the application, the tab or mode that shared helpers act on is passed as a bare integer. 0 means the Setting tab, 1 means TCR and 2 means ATC. This applies to the DataGridView style restore, row selection, start and stop handlers, CSV header writing and chart configuration. Anyone reading a call like DGV_Set_Selected_Row(1, ch) has to know the convention, and a wrong number silently styles or selects the wrong grid. Every call site and every switch case should name the mode it means. Behaviour should stay exactly as it is today.

Today the shared helpers DGV_Restore_Style, DGV_Set_Selected_Row, Btn_Start_Click, Btn_Stop_Click, Write_CSV_Header and the Chart_Set_* and Get_Chart_Y_Magnification family all take an int mode. Their switch statements branch on literal 0, 1 and 2. In this file the Setting grid's current-cell and double-click handlers pass 0. The TCR init, start, stop and post-measurement reselect pass 1. The ATC code elsewhere passes 2. Nothing in the literals ties them to a tab, so the meaning lives only in the reader's memory and in comments such as "Page 2 is this tab."

I want every such call and every case label to use the MODE enumeration, cast to int, with SETTING, TCR and ATC members. That fixes the meaning in one place. I am keeping the parameters as int and casting at each call rather than retyping the signatures to MODE. Retyping would touch every helper's declaration and every switch across files I have not fully audited, whereas casting keeps the current values and lets the compiler keep the existing int contracts. The enum members must equal the old literals, SETTING 0, TCR 1 and ATC 2, or the switch cases would stop matching. I need to confirm MODE is declared that way and is reachable from each partial class file. The sweep has to be complete: any literal left behind still works but defeats the point. I still need to check the remaining chart calls in the ATC file and any TCR chart helpers.

I am not changing behaviour. The Setting current-cell handler still derives the channel from row index plus one, unlike the click handlers that read the CH cell. I note that inconsistency but leave it alone here. A test should show the same outcome for each tab before and after: each tab's grid gets its styles, the selected channel is restored after a TCR rebuild, and the CSV header for a TCR save is unchanged.